In the list-convert window, each added mesh's source folder comes from whatever the process's current directory happens to be, not from the chosen file. The same holds for how the bare file name and the keyframes.kf lookup are derived, and every path join is hardcoded to a backslash. If the current directory is not the mesh's folder, or the platform uses another separator, output names and keyframe detection go wrong. Each mesh's folder, name and keyframes should follow from its own path.

When a mesh is added, FrmListConvert records Directory.GetCurrentDirectory() in lbxDirectory. That is probably meant to rely on the open dialog having moved the current directory to the file's folder, which is not guaranteed. Later, the conversion strips that folder plus a literal "\" from strStartNif(i) to get strEndNifName(i). It also checks strStartDir(i) & "\keyframes.kf" for keyframes. If the recorded folder is wrong, the Replace matches nothing and the full path is kept as the "name". The keyframe file is then looked up in the wrong folder. The fix is to take the folder from the file itself with Path.GetDirectoryName(.FileName), and to build every join with Path.DirectorySeparatorChar rather than "\".

I keep the Replace-based stripping instead of switching to Path.GetFileName. The folder now always comes from the file's own path, so the prefix should always match. Changing approach here would widen the edit beyond what is needed. The same pattern of current directory plus backslash appears in the main form's open handlers, and a hardcoded backslash in FrmFolderConvert's keyframes and name handling, so those get the same treatment. A test should add a mesh from a temp subfolder while the current directory is elsewhere, run the list conversion, and check two things. The output file should appear under the chosen folder with just the mesh's file name, and a keyframes.kf beside the mesh should be picked up.